In GenerateFillMaps, the block-type masks are written as raw bit positions (11, 23, 13). Nobody can tell which block types they stand for, and they silently go wrong if the BlockType enum is reordered. The masks should state their block types by name. The row clamp in the camera framing should read cleanly too, without a redundant cast.

The hole mask in GenerateFillMaps today is (1 << 11) | (1 << 23), and the glass mask is (1 << 13). The comment explains that each bit stands for a BlockType value, and that a cell of a masked type becomes a hole (0) in the inverted board map. The meaning only holds if those numbers happen to match BlockType.Hole, BlockType.Void and BlockType.Glass. I plan to shift by (int) BlockType.Hole, (int) BlockType.Void and (int) BlockType.Glass instead. The values stay compile-time constants, so the const declarations still compile. I still need to check that the enum members exist under those names and that their values are 11, 23 and 13. Otherwise this is a behavior change, not a cleanup. A test should pin down that Hole and Void cells come out as holes and Glass cells land in the glass map.

In the framing code, rows is computed with (int)Mathf.Clamp(...). The arguments are probably all ints, so the int overload already returns int and the cast does nothing. I'll drop it, but first I'll confirm that minBoardRows and maxBoardRows are ints. If they are floats, removing the cast would turn rows into a float.